The hub's settings room has only a back pipe. It has no daily or regular challenge, no daily leaderboard, and no sound or music toggles. A challenge also returns there (returnState 3). Players need those features in that room, and the state that tests read should report them.

Today MainMenuScene builds the disable and settings rooms with just their back pipes at DisableRoom and SettingsRoom. The comment there defers the rooms' contents to their own issue. The settings room is therefore empty. The room description from the state method only adds extras for the "duo" room, so a test standing in the settings room cannot see anything about challenges or toggles.

I'll keep MainMenuScene thin. The room's contents (daily ChallengeModes, RegularChallenge, and the DisableToggle blocks) go into a separate MainMenuSettings builder that takes root, manager, progression and the SettingsRoom x. The scene only stores it in a public `settings` field, so tests can reach `settings.daily`, and it appends `settings.State()` when the room is "settings". This probably also needs MainGameSystem's daily leaderboard name to become per-day instead of the constant "daily", so one day's board isn't another's. Tests should pin down that a daily run submits its score and the board lists it, that a new day starts with no entries, and that the sound block turns sound off and the save keeps it.